In the quote form, the IVA and Totale fields do not agree with the Imponibile, which already includes transport. Transport VAT never reaches the IVA field, and the total is not Imponibile plus IVA. Totals should reconcile so that Totale = Imponibile + IVA, with transport VAT counted in IVA.

Today TOTIMPONIBILE gets SpeseTrasp added to it. The transport VAT (TotTrasp) is computed from IvaTrasp and rounded to two decimals through Format, but it is kept apart from TOTIVA. TOTNETTO is then built as TOTRIGA + TotTrasp. TOTRIGA is probably the running total of the lines. So txtTotIva shows no transport VAT at all. Whether txtTotTotale counts the transport cost itself depends on what TOTRIGA holds. Either way, the three displayed figures cannot be checked against each other.

I'll fold the rounded TotTrasp into TOTIVA. Then I'll derive TOTNETTO from TOTIMPONIBILE + TOTIVA rather than from TOTRIGA, so the total follows directly from the two figures shown above it. The rounding of TotTrasp stays, so cents don't drift. The test should pin a case with 130,00 imponibile and 10,00 transport, expecting 28,60 IVA and 158,60 total. I should still check whether TOTRIGA is used elsewhere, for example when saving the order.